When a building's level-up starts or finishes, the home's build queue does not follow. A newly started upgrade never appears in the queue, and a finished one stays there. The queue should mirror which buildings are currently upgrading, so that the home screen shows accurate build slots.

Today SetBuild stores the incoming TFamilyBuild in mHomeDataDic. It then walks mHomeRanksList and overwrites any entry with the same id. That only refreshes buildings already queued. A build whose level-up has just begun is never added, and one whose level-up has ended is replaced in place rather than dropped. The queue therefore drifts from the real state. I'll treat a non-zero endtimes as "upgrading", which the queue seems to key on.

There are three cases. If the build is found and still upgrading, I replace it in place and keep its position. If it is found but endtimes is now zero, I remove it. If it is not found and endtimes is non-zero, I append it. I use FindIndex and a single index, assuming ids are unique in the queue. If they weren't, only the first match would be touched, unlike the old loop. A null build still returns early.

Whether callers or the UI re-read the queue after this still needs a look. A test should cover starting an upgrade, then finishing it, and check that the build joins and leaves mHomeRanksList.